The safe motion project file generator is split across several source files, but each file declares SafeMotionProjectFilesGenerator as its own complete, non-partial class. Each also re-declares shared fields such as mGvls, mErrorHandlingGroupName and mFbMonSS1. The type cannot be built as one class, and the files are hard to maintain. I want these pieces to form one class with a single set of shared state, and the unused imports cleaned up, without changing the files it generates.

Right now this file and at least one sibling both open `internal class SafeMotionProjectFilesGenerator : ProjectFilesGeneratorBase`. Each declares its own copy of the dictionaries: mGvls, mErrorHandlingGroupName and mFbMonSS1. This file also declares mFbAndsSafeMotion1, and the sibling declares mFbAndsSafeMotion0. Two non-partial declarations of the same type in one namespace are a compile error, and repeated field names would clash even once the class is partial. I mark every piece `partial` and drop the per-file field declarations. Those fields probably belong in one shared partial file. I need to check that both mFbAndsSafeMotion0 and mFbAndsSafeMotion1 are declared there, since they are different fields used by different groups.

I keep the partial-class approach rather than merging everything into one large file or turning each group into its own class. Each group-builder (the SLS group, the safe speed range group, and so on) uses the same GVL and function-block maps. Splitting them into separate classes would mean passing that state around. One point needs care. Here mGvls is written with the fully qualified GVL GlobalVariableList, while the sibling uses the short name through a using directive. They are the same type, so one declaration covers both. Several usings look unused: Logging, AliasDeviceHandling.Interface, Variables.EDS and Variables.MDP here, plus others in nearby files. I need to confirm nothing still references them before removing them. A test should pin down that the project builds and that the generated safe motion project files are byte-identical to what was produced before.